The test browser's form post-back can only send text fields, so tests cannot upload a file through a page's file input. The draft feature needs a test that saves a draft with an attachment, reopens it, and checks that the sent mail carries that file.

Right now PostBack builds a MultipartFormDataContent. It copies the page's hidden __ fields into it, then adds every given (Name, Value) pair as StringContent. A file input such as fnAttachment therefore reaches the server as plain text, and the server probably sees no posted file at all. The draft test needs a real upload. It then checks the shown lblAttachment and the filename in the sent mail.

I'd rather not change PostBack's signature or add a separate upload method. Instead, a value that names an existing file gets sent as ByteArrayContent with the file's bytes, and the path is passed as the filename. That keeps the call sites as plain tuples. One edge case is a text value that happens to match a real path, such as "1" or a subject, which would be uploaded by mistake. With the values the tests use, this is probably unlikely. The draft test pins the behaviour down by posting a temp file and asserting it reappears.